When building the sales-person commission split string, the code that reads each "% split" value casts an already-decimal result back to decimal. This redundant cast adds noise and confuses readers about the value's type. The line should read cleanly, with the serialized output unchanged.

In the loop that serializes dtSalesPersonCommissions into the "name^split^|" string, each row's "% split" cell goes through Convert.ToDecimal and is then cast again with (decimal). Convert.ToDecimal already returns a decimal, so the cast does nothing at runtime. It only suggests that some other conversion is going on. The simplest fix is to drop the cast and keep Convert.ToDecimal. Switching to a direct unbox such as (decimal)row["% split"] would break if the column holds a double or string, and Convert handles those.

Behavior stays exactly the same. The decimal keeps its scale, so 50.0 still formats as "50.0" with ci, and the '^' and '|' stripping is untouched. A DBNull cell fails in Convert.ToDecimal the same way it did before. Nothing else needs to change. A test of the commission string, for example two people at 50 giving "A^50^|B^50^|" in the scale the input has, should still pass without edits.